When the stored procedure in this form throws, the error message box appears but the progress dialog running on the wait thread stays open, leaving the screen stuck behind it. Separately, the tooltip on the side panel's toggle strip says the opposite of what a double-click will do. Both should behave correctly.

In the catch around the procedure call, the existing comment says it plainly: on an exception the flag stays false and DialogResult is never set here, so this handler does not close the wait-thread dialog. The user gets the error box with the progress window still up. I'll set MyProgressBar.DialogResult to DialogResult.No before showing the message box, so the dialog closes first and the error isn't hidden behind it. Using No rather than a success value keeps the failure path distinguishable. Whatever waits on that dialog's result probably needs a look to confirm No is handled. A test should make the procedure fail and check that the progress form is closed and the error message still shows.

For the panel toggle, the branch that widens panel1 to 359 (expanded) sets the tooltip to "双击打开", while the collapsed branch, where panel1.Width equals panel14.Width, sets "双击关闭". These are swapped: once expanded, a double-click closes the panel. I'll swap the two strings. A test can toggle the panel and read toolTip1.GetToolTip(panel14) in each state. I'll also drop the telteZo.Json using, which is unused here.